If the stored credential file is damaged so that its text is no longer valid base64, loading it fails with a plain format error. Other damage to the sealed data fails as a cryptographic error. Both cases should surface as the same kind of failure, so callers can handle a damaged credential one way.

Today `Load` in `DpapiCredentialStore` returns null when the file is missing. Otherwise it reads the text, base64-decodes it and hands the bytes to `ProtectedData.Unprotect` with the LocalMachine scope. A blob that decodes but cannot be unprotected throws `CryptographicException`. Text that is not base64 at all throws `FormatException` from `Convert.FromBase64String` before unprotection is reached. Callers that guard against a damaged store probably catch only `CryptographicException`, so I still need to check them. As it stands, a truncated or hand-edited file would escape as an unexpected exception.

I'll wrap only the decode step and rethrow as `CryptographicException` with the message "credential.dat is damaged.", keeping the `FormatException` as the inner exception. I won't return null, because that would make a damaged file look the same as a missing one. I also won't add `FormatException` handling at every caller. A test should write non-base64 text to the file and assert that `Load` throws `CryptographicException` with a `FormatException` inside.